In the validation code for these element classes, a local copy of each entry has the same name as the class's backing field, for example mEntryD. The local hides the field, so the code has to write this.mEntryD to reach the field, and a reader can easily mix the two up. Give the locals names that are clearly different from the fields, and keep validation results exactly as they are.

The validation routine copies each property into a local before checking it: EntryType becomes mEntryType and EntryD becomes mEntryD. The "m" prefix is the naming the class uses for its fields, and a field called mEntryD really exists, because the line just before the loop sets this.mEntryD.ValidationContext. Inside the D region the local therefore hides that field. The indexing of mEntryD[i] and the this.mEntryD assignment sit next to each other and refer to different objects. Nothing is broken today, but the code is easy to misread and easy to break by dropping a "this.". I rename the locals to _EntryType and _EntryD. I keep the local snapshot instead of reading the property each time, because the getter then still runs only once per check. I also avoid leaning on "this." everywhere, since that keeps the shadowing in place.

Behaviour must not change. A null Type still passes, and any other value than "FWParams" is still reported. A null D is still reported as a missing required entry and skips the array checks. A count other than 2 is still reported, and negative items are still reported. The Folder element gets the same rename, and other element classes with the same pattern probably need a look. Tests should confirm that each of these validation outcomes is unchanged.